Generating a receivable (duplicata) from a service-order payment, either a generic or a regular one, fails when the order has no recipient, even when the payment is set not to integrate with the person's account. The person's account plays no part in that mode, so a missing recipient should not block creating the receivable. A missing recipient already stores 0 on the receivable. Receivables for orders without a recipient should be created in the non-integrating mode. The integrating modes should keep requiring a recipient and behave as they do now.

In both payment paths, one for OrdemServicoGenerica and one for OrdemServico, the method fills in a duplicata. For the generic order it sets idPessoa from idDestinatario with a fallback of 0. Then it unconditionally calls EstoqueLib.ObtemPessoaConta with a cast of idDestinatario to int. After that it checks integraContaPessoaBoleto and only uses the account when the value is positive. The check treats null or any value <= 0 as "don't integrate". Because the fetch happens first, a null idDestinatario makes the cast throw in every mode, including mode 0, where the account is never touched.

The fix is to fetch the account only when integraContaPessoaBoleto > 0 and otherwise leave pessoaConta null. In C#, comparing a nullable with > 0 is false for null, so this condition is the exact opposite of the existing skip check (null or <= 0). The fetch and its later use then line up. I'd rather use that ternary than move the fetch inside the integrating branch. Moving it would mean reshaping the surrounding control flow that I'd need to reread in each method. The ternary keeps the variable where it is and changes only when it gets a value. I do need to confirm that nothing in the non-integrating path dereferences pessoaConta. That means checking the code after the guard in both methods, not just the lines near the fetch.

Edge cases: integraContaPessoaBoleto being null is handled the same as 0. With a positive mode and a null recipient, the cast still throws. That is existing behaviour, and I'm not changing it here. For the regular OrdemServico path, I also need to check how idPessoa is set, since it isn't visible near the fetch. If it casts directly, a null recipient could still fail earlier, and that needs a look. The comments in both spots should say that the cast runs only in the integrating modes.

Tests should cover both payment types. With integraContaPessoaBoleto at 0 or null and a null idDestinatario, the receivable should be created with idPessoa 0 for the generic case, and ObtemPessoaConta should not be called. With a positive mode and a valid recipient, the account should still be fetched and updated as before.